Printed statements come out shrunk into a small area near the top-left corner instead of filling the letter page. The return address, recipient boxes and the rest of the form should sit where they were laid out, reaching about 8 inches across the sheet, whatever the printer's resolution. Envelope windows and pre-printed stock depend on that placement, so anything sent from preview to a real printer is unusable today.

In `Printer_PrintPage` the graphics page unit is set to `GraphicsUnit.Pixel`. The transform is then translated by `HardMarginX` and `HardMarginY`, which `PageSettings` gives in hundredths of an inch. The layout coordinates are probably in the same hundredth-inch space. With Pixel on a printer device, each unit becomes one device dot. A printer has far more dots per inch than a screen, so the whole form shrinks toward the corner, and the margin correction is wrong by the same factor.

One fix would be a scale transform built from the device DPI. Setting the page unit to `GraphicsUnit.Display` is simpler. On a printer that unit is one hundredth of an inch, which matches the units of the hard margins and, I expect, the layout. The rest of the handler stays as it is: the translate, the `_printPageNumber / 2` slice lookup and the `HasMorePages` exit. I still need to check that the preview rendering looks unchanged with this unit, because preview draws through a different graphics target than the printer.

The test has to reach the real print path, not only the preview. I set up a family and a return address, then call `preview`. A WinForms timer waits for the `PrintPreviewDialog`, redirects its document to a temporary file with a `StandardPrintController`, prints and closes the dialog. I read that output as PostScript. It should have two `%%PageBoundingBox` entries, and on the second page the right edge should fall between 570 and 612 points. That range covers 8 inches (576 points) and fits within a letter-width sheet.